When no instance exists yet, accessing the singleton's instance creates a new object, but Initialize runs twice on it: once from the component's own Awake and again from the instance getter. Lazily created singletons should be initialized exactly once, since a second run can repeat setup work.

When the lazy getter finds no existing instance, it constructs a new GameObject with T attached and only afterwards assigns the result to m_Instance. It then calls Initialize unconditionally. The comment there assumes Awake sees m_Instance already set and skips its own call. But Unity runs Awake while the component is being added, inside the GameObject constructor, before the assignment happens. So Awake probably finds m_Instance null, registers itself, and runs Initialize. The getter then runs Initialize a second time on the same object.

I don't want to change the Awake side, because that path also serves scene-placed instances. Instead, I keep the freshly created component in a local and check whether m_Instance became non-null during construction, which means Awake already handled it. Only if it did not does the getter call Initialize. I also correct the comment. A test should access the instance with none present and assert that Initialize runs exactly once.